Child transforms driven by FollowParticles move a fixed offset every frame, so how fast they move depends on frame rate. They should follow the particle motion at the same speed whatever the frame rate, like a velocity measured per second.

In the update loop, each affected transform gets its stored vector from transformData and runs it through ProcessParticle with a throwaway energy of 1. The result is then added straight to transform.position and written back. The comment says outright that this offset is per-frame and not scaled by deltaTime. So a machine running at twice the frame rate moves the transforms twice as far per second. The stored vector starts at Vector3.zero in setup, and that comment also calls it a per-frame displacement.

I want to treat the stored vector as a velocity in units per second. Only the position step gets multiplied by Time.deltaTime. The unscaled vector keeps going back into transformData, so ProcessParticle keeps working in the same units. That is probably how real particles already handle velocity, though I should check that ProcessParticle doesn't already scale by deltaTime somewhere, or the motion would be scaled twice. Both comments need to say "per-second velocity". A useful test runs the same setup at different fixed timesteps and checks that the distance moved per simulated second comes out about the same.